The idle-game test classes each carry their own private copy of the same playing helpers: starting a fresh world in a temp data folder, loading the welcome scene, entering save slot 1, clicking, pressing keys, reading TMP text, finding objects, and reading dust and currency. The copies have already drifted. The wait times differ, a Key helper exists with and without a modifier, one class's currency helper returns the container and another's returns the amount, and one class clicks a different play button. We want one shared way for these tests to play the game, so every test class behaves alike and a fix lands once.

Today JobsOtherTests defines its own NewGame. It resets the Host, makes an "idlejobs2-" temp folder, sets PersistentDataPath, registers IdleScenes, loads WelcomeScene, runs 0.2 seconds, clicks "SaveMenuEntry(Clone)#1/PlayButton", runs one second and asserts the active scene is MainScene. Next to it sit private Click, Key (with an optional modifier), Text, Find, Dust and a Currency that returns the amount. The Start tests and JobsManagersChestsTests each hold a near copy. The Start copy splits out a Welcome step and has a Key without a modifier, and its Currency returns the ICurrencyContainer. The chests copy waits 0.3 seconds, clicks a bare "PlayButton" and asserts nothing about the scene.

I want one internal static class in Tests.Idle that the test classes pull in with a using static directive. Keeping the helpers as private members in each class would invite more drift. A base test class would force an inheritance chain on classes that have nothing else in common. The shared class takes the superset of behaviour. Welcome takes an optional folder and a wait that defaults to 0.2, NewGame builds on Welcome with a welcomeWait, and Key keeps the optional modifier so the Start tests' plain calls still compile. The two meanings of Currency collide, so I split them. CurrencyContainer returns the container and Currency returns the double amount. In this file the one line that writes through Find<CurrencyManager>().GetCurrencyContainer becomes CurrencyContainer(CurrencyId.VacuumTokens).CurrencyAmount += 1. The Start tests' BuyBasicVacuum switches to CurrencyContainer as well.

The usings that only the removed helpers needed go away: the dust ScriptableObjects namespace, Shops.Currencies, IdleGame.Example, SceneManagement and the Object alias. TMPro stays because Notifications still uses TMP_Text. Linq stays for its Select. The other files need the same care. The chests tests keep their Object alias and their own Console wrapper. The Start tests keep Row, RowTitle and MouseAt, which are specific to them.

The edge case is the chests class. After this it goes through the shared NewGame, which clicks "SaveMenuEntry(Clone)#1/PlayButton" after 0.2 seconds and now asserts MainScene. That is stricter than its old path, so it needs a run to confirm it still lands. Temp folder prefixes change to "idleplay-", which nothing should depend on. The existing tests are what pin this down. The tutorial test here must still show "Keep Upgrading!" and then the Golden Vacuum Tokens title once a token is added, and the Start and chests suites must pass unchanged through the shared helpers.